The LDAP permissions configuration panel no longer builds. Its code still refers to search mode values `SearchMode.User` and `SearchMode.GroupMode`, and it still imports a `PropertyGridDescriptors` namespace. The shared enums and base types it depends on have since been renamed. The panel should compile again and behave as before. Group sync settings should appear only when the mode searches groups alone. Each search filter box should be enabled only when its kind of object is searched.

The panel decides two things from `DataSource?.SearchMode`. When the data source is null it falls back to the user-only mode. `setGroupLdapSyncSettingsVisible` treats the groups-only mode as group mode. `setSearchFilterEnabled` turns off the group filter box in user-only mode and turns off the user filter box in groups-only mode. Any other mode leaves both boxes enabled. The logic is fine. The break comes from the names: the `SearchMode` enum from `Norvivio.Bl.Security.LDAPServer.Types` now exposes `UsersOnly` and `GroupsOnly` where this code expects `User` and `GroupMode`. The `PropertyGridDescriptors` using also probably no longer resolves, or nothing in this file needs it. I still need to confirm that before I remove the using.

I'll rename the member references in place and keep every comparison and fallback exactly as it is. I won't add aliases to the enum, because that would keep the old names alive across the codebase. The same rename is already happening in another panel, for example `RuleHandleType.Timezone` becoming `TimeZone` and `OnSkinApplied` losing its argument. That tells me this is a sweep across the framework. Other files that use `SearchMode` probably need the same treatment, and I should grep for them.

A test should check three things for each mode: whether the group sync settings are visible, and whether each of the two filter boxes is enabled. It should also cover the null DataSource case, which should behave like users-only.